When a hand releases a pinch over an object that has no pointer-target component, while the other hand presses the menu button in the same frame, the VR controller stops responding for the rest of the scene. Controller input should survive such frames and keep working afterwards.

Today, when a pinch is released on something the ray hit, ViveController calls OnPointerClick on the VivePointerTarget it gets from the hit collider, assuming one is there. A plain wall with only a BoxCollider has none, so this throws. The surrounding catch then calls Destroy(this), so a single bad frame removes the component and controller input is gone until the scene reloads. I want both fixes. First, skip the click when there is no target, using a null-conditional call. Second, in the catch, log the exception with Debug.LogException instead of destroying the component, so the next frame polls input again. Checking only for the missing component would leave the catch able to kill input on some other fault later.

The test extends the existing RuntimeTests case. A pinch that points at nothing comes first. Then a wall at (-1, 0, -2) receives a left-hand pinch release, and in that same pair of frames the right-hand Menu button is pressed and released. Afterwards the hand menu is closed and the click counter is still 1. That result depends on the controller still running. The assertions probably rely on the menu toggling on the release frame, and that still needs a check against the toggle logic.